The DPI control-I/O reference values no longer build against the current shared Core and StdDrive model libraries. These are the scaled reference value and its companion internal value. The datum type names they report have changed, the success check on reference conversion results has changed shape, and the owner's manager no longer arrives typed as the DPI control-I/O class. I want these classes to build and behave as before. A reference written as a scaled value should still update the internal value when it can be converted back.

ReferenceScaledValue passes owner.Manager straight into its base constructor. It reports its DataUsage as DatumVariantType.Float. When new scaled data arrives, it checks whether the internal value is older. It also reads the IsSuccess property on the result of Manager.ReferenceFeedback.Data.Value.TryGetReferenceInternal, and only then pushes the converted datum into m_owner.InternalValue. The file imports LORLEVEX.Model.DPI.TrendData, which it probably does not use. The libraries underneath have moved. IStdDriveReferenceItem.Manager now yields a type the DPI base constructor will not take implicitly. The result's success check is now a method, IsSuccess(). The floating datum kind is now spelled DatumVariantType.Double.

The fix is to follow the new API rather than widen the base constructor. I cast the manager to IDpiControlIoClass at the call. Only DPI reference items should ever own these values, so the cast states an assumption that already holds. The base can keep relying on Manager.Node and Manager.ReferenceFeedback. If a non-DPI owner ever reached this path, the cast would fail at construction, which is better than failing later. IsSuccess becomes a call, and Float becomes Double. The stale using goes. ReferenceInternalValue has to change in the same way. That means the same cast, plus the float, signed and unsigned branches of its DataUsage and the matching cases in its limit check. Those cases move to Double, Int_64 and UInt_64. Its comparisons still read the Float, Int32 and UInt32 fields of the datum, and that needs a look to confirm it still matches the new kinds.

A test should build a scaled value with a DPI owner and check that DataUsage reports Double. It should write a scaled value that converts cleanly and check that the internal value updates. It should also write one that cannot be converted and check that the internal value stays unchanged while the scaled value keeps the new data.